Posting a sound event is all that happens today. On entering a level the Jakku board music event fires, but nothing audible plays: the configured audio clips never load and never reach the mixer. A saved music mute is read back on restart, but the mixer's music volume does not reflect it. Sound should really play through the right mixer channels, and persisted mutes should silence the mixer after a restart.

Today the tests only confirm that events like "Jakku_Board_Music_1" and "Board_TileBounced" are posted with EventAction.PlaySound. They also check that the mute flags on MasterSoundManager survive QuitAndStartAgain. That proves bookkeeping, not sound. Most likely the configuration's audio assets are never loaded into AudioSources, and the flags returned by IsMusicMute are never pushed into the audio mixer. I'll load the clips from the configuration and route each source to its mixer group, with music going through audioMixerManager.musicChannel.audioMixerGroup. On boot, and whenever a mute changes, I'll set the mixer's volume parameter rather than leaning on a stored flag. Only the mixer is what the player actually hears. The exact spots in the sound manager and mixer manager that must change still need a look.

The test should pin down real output. After EnterLevel(1), some AudioSource must be playing a clip named "Jakku_Board_Music_1" whose outputAudioMixerGroup is the music channel's group. I'll fetch the mixer earlier in that test so this check can use it. After a restart with music muted, GetFloat on masterMusicChannel.volumeParameter must succeed and return -80f, the mixer's silence floor. The SFX channel stays unmuted, so its volume must not be forced down. The applied volume should also come from the loaded setting at boot, not only when the toggle is pressed.